After a successful password reset by phone, the same verification code still works, so it can reset the password again. The code should be spent once it has been used, and a new code should work normally. Separately, the online-time heartbeat for a page does not record properly and needs to succeed. Both need test coverage.

The reset path updates the password through UpdatePassword, but nothing marks the check code as used. A code that has already worked therefore keeps working until CheckCodeTime runs out. I will set CheckCodeRun=1 once the update reports a positive Code. I will also have UserForget clear CheckCodeRun back to 0 whenever it stores a fresh CheckCode, so a new request is not blocked by the old flag. The "已经失效" message probably comes from an existing check on that column, which still needs a look. In the test, after the good reset I will assert that reusing the same code with a different password ends with "校验码已经失效！". Then I will request a new code with SendResetPassWord(phone), read CheckCode for UserID=3 from System_UserPermission, and check that it is accepted. The later login check with abc123 must still hold.

For the heartbeat, Online passes HttpContext.Current.Request.Url, a Uri, into a VarChar @URL parameter. Passing Url.ToString() avoids relying on how the Uri object gets converted. The test first posts default.aspx as user 1, so the request carries a page URL and client address, and then expects Online().Code to be 100.